The text extraction and redaction code is hard to follow because its internal names say nothing about what they hold. The parser base type, the extraction context type, and that context's options, resources, encodings and font-decoder members all have unclear names. So a reader of the page-level text fragment extraction, or of the redaction parser, cannot tell what is being passed around. The wanted outcome is descriptive names throughout this path. Extraction results and public options such as TextExtractionOptions must behave exactly as they do today.

Today the page's fragment extraction calls ExtractTextFragments with a parser type whose name, DockingPaneSite, has nothing to do with parsing. Inside that method, context.BatchBuildMenu is a CommandStream. Its PublishDevice member is really the PdfTextExtractionOptions, and it is where VisualExtractionBounds is converted against the page through GroupFactory.ConnectRegistry. The parser's content-stream resources are stored in RemoveConfig, and the page's encodings in FreePlugin. The redaction parser, DomainInfo, reads font decoders from ResolveMemory. Every one of these names hides its role.

I'll rename these to say what they are. The parser base becomes TextContentParser and the context type becomes TextExtractionContext. Its members become Options, Resources, Encodings and FontDecoders. I'm treating this as a pure rename: no logic moves. I'm not adding wrapper properties under the old names, because that would keep the confusing vocabulary alive. This is internal API, so callers can be updated directly. The public TextExtractionOptions property on PdfContentExtractionContext keeps its name and now forwards to Options. BatchBuildMenu itself I leave alone for now.

Everything that touches these members has to change in the same step. That covers the generic ExtractTextFragments call site, both VisualExtractionBounds checks, the PdfContentExtractionContext field and constructor, and DomainInfo's casts and RebuildSolution override signature. There are probably other subclasses or users elsewhere, and the compiler should flag any I miss.

Tests should pin down that behavior does not change. Extraction with no options, and with options but no VisualExtractionBounds, must return the same fragments as before. With bounds set, fragments with no glyphs inside the bounds must still be dropped. Redaction of shown strings, TJ arrays and XObjects must still resolve fonts through the renamed decoder map.